When an order's items are expanded into sub-item details, some items go missing from the result. Each order row should produce its own details, even when the item has no matching computation unit record. Otherwise the pushed orders are incomplete.

The query that builds item details joins eb_order to eb_trade, eb_shop and eb_item, then inner joins ComputationUnit twice: once as u on i.cebunitid and once as ufx on i.cebfxunitid. Any item whose unit code is empty or has no match in ComputationUnit is silently dropped. The query also filters on o.parentid = tmpparentID. Inside this per-row loop, that returns every order line under the parent trade, not just the current row r. So the same parent's lines are probably processed again on each pass.

I'll switch both ComputationUnit joins to left joins so items without a matching unit still come back, with null unit columns. I'll filter on o.autoid using r["autoID"], run through the existing JoinIDs helper. Downstream code that reads the u and ufx columns needs a check for DBNull handling. A test should cover an item with a missing or unmatched fx unit still yielding a row. It should also check that each loop pass returns only the current order line.